The credit refund method asks for an "action key" and logs it as if it were a request id. A refund should name the exact charge that SpendCreditsAsync returned as its RequestId. Refund logs would then line up with spend logs per request, not per action, and callers would not be led to pass the wrong value.

Today RefundCreditsAsync in CreditGateway takes a string named actionKey. It forwards that string unchanged to _authManager.RefundCreditsAsync and logs it under the {RequestId} placeholder, both on failure and on success. The doc comment even says the action key is what gets logged as RequestId, so the value's name and the log field disagree. A caller following the name would hand over an action key rather than the id of the charge. One action key probably spans several spends, so that id cannot point at a single one. I could instead keep the key and rename the log field, but that would leave refunds tied to actions, not charges. So I'm renaming the parameter to requestId and rewriting the comment to say it is the RequestId that SpendCreditsAsync returned.

The runtime behaviour inside this method stays the same. Only the contract changes. Because the method is virtual, overrides and test doubles should get the same parameter name. Any caller using the named argument actionKey: will stop compiling, and every call site still needs a look to confirm it passes the spend's RequestId. A test should check that the id from a spend reaches _authManager.RefundCreditsAsync unchanged and appears as RequestId in the refund log entry.